The deployment form that opens from the computer right-click menu appears even when the "SOLVEREN Remote Administrator V2 - Deployment" plugin is disabled, is not enabled for remote agents, or has no servers configured. The menu should only show the form when deployment can actually work. The form also still depends on the Business Management Suite namespace for its custom command number. It should use the LabTech plugin's own value, so this plugin builds and runs on its own.

The constructor runs a server query and fills ServerAddress, keyed by era_id, from the servers table. Nothing checks whether the deployment plugin row itself is usable. The menu code now creates the form and only calls Show when the form reports it is usable, so the form has to work that out while it is built. I'll query the plugins table for Enable and RemoteAgent by the plugin's name. The form counts as usable only if a row comes back, both values read as "1", and servers.Rows.Count is above zero. A missing row or no servers gives false instead of an indexing error. I'm comparing ToString() to "1", which assumes those columns are stored as integers. A boolean column would print "True", so the column types still need a look. I chose a public flag over showing a message box or throwing in the constructor. That leaves the decision with the caller and keeps construction quiet.

Submit sends its command with PluginInfo.CustomCommandNumber from SOLVEREN_Business_Management_Suite. I'll switch it to LTPluginInfo.CustomCommandNumber and drop that using. I still need to confirm that value is the same number the agent side expects. The Item class moving inside the form class and the menu's rename go along with this. Tests should cover: the form is not usable with no plugin row, with Enable or RemoteAgent set to 0, or with zero servers; it is usable otherwise; and the sent command uses the new constant.